The slot and level journey tests each carry their own copies of the boot-to-slot-menu, name typing, wait-for-game-menu and new-game steps. They also keep their own error watching and, in one case, their own PlayerPrefs file. The pause and creature tests repeat much of the same setup with small differences. These copies drift, so a fix in one place misses the others. I want every test to start from the same clean state through the shared test host, with the same definition of a clean run. The slot tests should also say precisely which journey each one covers.

Right now the slot and level test class implements IDisposable. It subscribes an instance OnLog handler to Engine.log and collects every line that contains "[Error]". It points PlayerPrefs at its own fixed temp file and calls Scenes.Register itself. It also defines RunUntil, OpenSlotMenu, TypeName, WaitForGameMenu (which waits half a second after the menu appears) and NewGame(name). The pause tests hold a near copy: ToGameMenu waits on isInMenus instead of a fixed five seconds, and error watching only starts after the level or the game menu is reached. The creature helper clears the prefab and pawn caches and registers scenes by hand. So there are three versions of "start a game", and none of them matches the others exactly.

The fix is to move all of this into TestHost, which already runs before every test. Reset will clear the statics the suites were clearing by hand: the prefabs, the SparkleCollectable _pawns dictionary, the platform and the tablet mode. It will also register the scenes and start collecting errors. Each of these classes then only calls TestHost.Reset in its constructor and no longer needs IDisposable.

The log handler becomes static. Reset unsubscribes it and subscribes it again, so repeated resets never stack handlers, and it clears the list. I will match on "[Error]" at the start of a line rather than anywhere in it, so a line that only quotes the word is not counted. The check itself becomes one shared assertion, and it needs one exception. createGene logs its point totals through Debug.LogError, and those lines are bare numbers. The assertion accepts any error line whose text after the eight-character "[Error] " prefix parses as an int, and it prints all the error lines when it fails.

I am dropping the fixed "j03j06" prefs file. The host's per-process path already keeps parallel runs apart, and Reset deletes the prefs anyway. The separate file was only a second answer to the same problem.

NewGame loses its name parameter because every caller passed "Nemo". The shared WaitForGameMenu settles for a full second, the pause tests' value, instead of half a second. That is probably harmless for the slot tests, but I need to check that nothing there depended on the shorter wait. ToLevel moves into the host as well, and the pause tests call it directly.

I also want to restructure the slot tests. The old "empty or default name is refused" test also checked that a valid name fills the first free slot. That is two journeys in one test. The refusal test becomes standalone: it starts with no saves and asserts that availableSaveStates stays empty after each rejected name. The first-free-slot check moves into J03. That test seeds Slot_0, opens the create panel through the Create entry, types "Nemo" and creates the game. It then asserts that slot 1 holds the saved block and that currentGameBlock.slot is 1. The refusal test and two others describe rules rather than journeys, so they lose their J prefixes. All the suites end with the shared clean-run assertion. For the pause tests, this means errors are counted from reset onward, not only from the level on. A pause test that used to pass could therefore now fail on errors logged during boot, and it needs a look if it does.